The mobile service client and the caching helper have both been regenerated with new method and parameter names, and the core services no longer build against them. Billing history, check-in history and agreement information all fail to compile. I want these three calls working again against the current client and caching API, with the same behaviour as before: the same paging and date filters, the same cache keys and lifespans, and the same retrieval mode. The check-in history endpoint now needs the current user's membership, so it must be scoped to that membership.

Today the billing history fetch calls GetPaymentHistoryUsingGETAsync with named arguments dateFrom, pageNumber, pageSize and dateTo. Check-ins go through GetCheckinHistoryUsingGETAsync with the same argument names. Agreement information comes from GetAgreementInformationUsingGETAsync, wrapped in Dependencies.Caching.Get with the parameter names cacheKey, getValueAsync and cacheRetrievalMode, and GetCacheKey takes cacheVersion. The file also imports LORVINOR.DTO.Generated, which probably no longer exists now that the DTOs live under LORVINOR.Models.DTO.GALDALIN. The regenerated client names the operations differently: payment history takes from, page, size and to, check-ins are GetCheckinsAsync, and agreement info is GetAgreementInformationAsync. The caching layer now uses key, version, fetchFunction and retrievalMode. Other services are being moved to the same names, so this is one consistent rename and not a local quirk.

I keep the calls using named arguments rather than switching to positional ones. The from/to and page/size pairs share types, so names guard against silently swapping them. Each old name maps one-to-one onto a new one, so the requests themselves should not change. The cache version stays at 1 for the agreement key and the other cache keys keep their type and version, so existing entries still resolve. That only holds if the DTO shapes did not change in the regeneration, and I still need to confirm that.

The one real behavioural addition is that GetCheckinsAsync wants a galdalinMembershipId. The obvious source is Dependencies.UserManager?.Membership?.GaldalinMembershipId. With the null-conditional chain, a missing user manager or membership passes null instead of throwing here. What the service does with a null membership id still needs a look. If it errors, the failure surfaces through LogGALDALINResponse and the existing handling. The check-in cache key does not include the membership id, so switching memberships could serve another membership's cached page. That may need a follow-up, but I am not changing the key in this pass.

Tests should mock the authenticated mobile service and pin down several things. The caller's from, to, page number and page size must land on the matching new parameters for both history calls. The check-in call must receive the current membership's id. The agreement info call must use UseCache with the single-offer caching lifespan and the unchanged cache key.